Game-state checks across the shot, enemy, boss, item and map-object code compare the level, play and mode getters against bare integers such as 1 and 0. A reader cannot tell which difficulty, play count or game mode a branch refers to. These checks should be written in terms of the named game states, so the intent is clear and stays consistent if the numbering ever changes. Behaviour must not change.

In the shot code, two checks use game_get_level() == 1. One doubles hpnow for type 0 shots with more than 2 HP, skipping indestructible -1 shots. The other gates SetReverseShot together with game_get_loop() > 0. A third check, game_get_play() == 0, decides that every charm belongs to player 0 in single play. The comments say "level 1", which hides that level 1 is the hardest setting. The enemy, boss, item and map-object code repeats the same literals, and the map code also compares game_get_mode() against 1.

I'll compare against the existing GM_LEVEL, GM_PLAY and GM_MODE enums, cast to int because the getters return int. Level 1 becomes GM_LEVEL_HELL, play 0 becomes GM_PLAY_1P, and mode 1 becomes GM_MODE_TIME. Changing the getters to return the enums would touch every caller, so I'll leave them as they are. I still need to confirm that each enum member's value equals the literal it replaces, or behaviour shifts quietly. The loop > 0 check is a count, not a state, so it stays. A test should confirm that doubled shot HP, reverse shots and charm ownership behave exactly as before on each level and play setting.